Picking a face button for an item in this overlay should bind the item to the matching gamepad button (X, Y or B) and make that slot active. It should behave the same as the other inventory screens, now that a hotbar slot can have no mapping at all.

Right now this branch calls SetNewMapping and ActivateSlot with faceButton.Lookup plus a trailing true on each. The purpose of that extra flag is unclear. The button-slot code is being reworked so that X_Mapping, Y_Mapping and B_Mapping can themselves be null. A lookup-based call should then go to the face button that Keybindings binds: HOTBAR_1 to X, HOTBAR_2 to Y and HOTBAR_3 to B. Other callers are dropping the flag as well. The inventory X-hold binding is one of them. Another screen now passes CanToggleOnOff false explicitly. I will call the two-argument lookup forms so this overlay follows the same path as those screens.

I keep CanToggleOnOff false. That way, choosing the button that already holds the item leaves it active and does not switch it off. Any lookup other than HOTBAR_2 or HOTBAR_3 falls back to X. Other three-argument call sites probably need the same update, and I still need to check them. A test should do three things. It should assign to each of the three lookups, starting from an empty mapping, and check that nothing throws. It should confirm that the item lands on the right button and that the slot is active. It should also re-select the same button and check that the slot stays active.